The test harness cannot cover what happens when the unit is unplugged while a dialog is talking to it. A test needs to see the "communication stopped" message, plug the unit back in, and only then answer Retry. Today the harness can only read a message box by closing it. Unplugging a port a second time also misbehaves. Shutdown can leave a modal dialog open and carry on silently, and a new program can attach to a window left over from an earlier test. The harness should support this scenario and fail loudly when the program does not end.

Right now `Answer` finds the visible "MessageBoxForm", reads its `msgbox_text` field, sets its `DialogResult` and returns the text. It is the only way to get at a message, so the read and the close are tied together. The new scenario in CheckRunning needs a gap between them. The test disposes the unit, waits for the USB_STOLE message, brings up a fresh `PluggedPort.Unit()`, and only then answers Retry. If Retry came before the port was back, the reconnect would fail. I will split out a lookup for the box and a reader for its text. `Answer` keeps its behaviour on top of those, and a new `WaitForMessage` waits for the same box and returns its text while leaving it open.

`PluggedPort.Dispose` always runs `kill -TERM` on the socat id. In the new test the unit is disposed mid-test, so the same port or an already-dead socat can reach `Dispose` again. The kill would then target a process that has exited, or whose id may have been reused. I will guard the kill with `HasExited` and keep the wait and the link cleanup as they are. `File.Delete` is already behind an existence check, so a repeat call stays harmless. The DialogTests field `gUnit` also has to stop being ReadOnly so the test can replace it.

The shutdown loop only dismisses message boxes. When the dialogs' Cancel path moves from `Me.Dispose()` to `Me.Close()`, or when a test fails halfway, a modal dialog such as CheckRunning or InitPressure can still be open. That keeps the entry point from returning. Each pass will also close every form whose `Modal` is true. After the loop, if `gThread` is still alive, I will throw a `TimeoutException` rather than fall through. A background thread that never ends is otherwise invisible, and it leaves its `Form1` in `Application.OpenForms`.

That leftover window is why the constructor changes too. `WaitFor` currently takes the first `Form1` with a handle, which could be the previous test's window. I will snapshot the open `Form1` instances before starting the thread and accept only a new one. I considered clearing old forms in the constructor instead, but a constructor closing another test's window hides the real failure. The timeout in shutdown reports it where it happens.

The new test should pin down several things. The message must start with the expected stop text while the box is still open. After Retry, `lblThrottleNow` must change again, which proves the reconnect happened. After a second unplug and Cancel, the `Begin`/`Finish` pair must complete, the serial port must report disconnected, and `Form1` must be enabled again. The InitPressure test should also check that no `MessageWait` is left open once neutral measurement finishes. Both tests depend on the dialog changes in other files, which still need a look for other paths that dispose instead of close.